Segments that contain an inner mark, such as a reviewer comment wrapped around some words, get cut short when a file is mocked. The segment is taken to end at the comment's closing tag. Segments with comments should be read whole, mocked correctly, and keep the comment mark intact in both source and target.

Both the segment pattern (segpattern) and the target regex built in the mocking loop end a segment at the first `</mrk>` by lazy matching. In SDLXLIFF a comment is itself an `<mrk mtype="x-sdl-comment">` inside the seg mark. So the first `</mrk>` found is the comment's, not the segment's. The segment text is cut there, and the mocked target replaces only part of the segment, which leaves a stray tail. Making the match greedy is not an option, because it would run across into later segments. Instead I let the body match a run of items, each either a whole non-self-closing inner mark (an opening `<mrk` whose `>` is not preceded by `/`, then its content up to `</mrk>`) or a single character, still lazily. A self-closing inner mark then just falls through to the single-character branch, which is fine.

This handles one level of nesting only. A mark inside a comment would probably still break it, and I accept that for now. The same body pattern has to go into both regexes so that source and target agree. The test should put a comment inside a segment's source and inside the second target and run mocking with "m". It should check that the comment survives untouched in both places, that the text around it is mocked, and that the other targets come out as before.